Adding a payment card sends the card number, expiry and CVV as query parameters on a GET, so the details end up in the request URL. They should travel in the body of a POST instead. Separately, the request built around a productId should also tell the service which store it is for.

Today the add-card method builds a list of Parameter objects for the card fields and passes them to App.HttpHelper.Execute with HttpMethod.Get and a null body. HttpHelper probably turns those parameters into the query string, which is how the card details reach the URL. Execute already takes a body argument, so I'll keep building the same list, pass an empty parameter list with HttpMethod.Post, and send the fields as a dictionary made with ToDictionary on Name and Value. That needs System.Linq. The field names are distinct, so ToDictionary won't hit a duplicate key. I still need to check how HttpHelper serialises that body, and that the service accepts the fields from a POST body on that resource.

The test helpers that add cards by putting the fields in the URL have to post a JSON body instead, through a shared card helper. A test should pin down that a card added this way is then listed and can be used for a payment. For the productId request I'm adding a storeId parameter. storeId is probably already in scope there, but I should confirm that and check that the service expects that exact name.